Errors reported through the shared error helper are only written to the log; the user never sees anything. When an operation fails, the app simply does nothing visible. Errors should be shown to the user in a dialog on the main window, even when they are caught on a background thread, and the help link should still be offered when one exists. The same helper area has other rough edges. Dialogs opened without a XAML root fail to show. The dialog buttons are always in English. Duration text is formatted differently from the rest of the app.

Right now ShowErrorMessage only calls DLog.Error with the message, source and code. It never reaches ShowDialog, so the helpUrl parameter is accepted and then ignored, and users get no feedback at all. ShowDialog already builds a ContentDialog with a close button and an optional Help button, but it needs a FrameworkElement context for its XamlRoot. Error paths usually have no such context, and they are often running off the UI thread. Touching App.Window.Content from there would throw. So I'll dispatch through App.MainDispatcherQueue with TryEnqueue. Inside that callback I'll take App.Window?.Content as a FrameworkElement and pass it to ShowDialog. The null-conditionals cover startup or shutdown, when the dispatcher or window may not exist yet; in that case the dialog is silently skipped. I'll log with DLog.Exception(ex) rather than formatting only the message, so the stack trace is kept. I'm not yet sure how ShowDialog copes with a null ctx, given that it reads ctx.XamlRoot. That needs a look.

ShowDialogAsync calls dialog.ShowAsync() directly. A ContentDialog without a XamlRoot fails in WinUI 3. Rather than make every caller set it, I'll fill it in from App.Window?.Content?.XamlRoot when it is missing. A root the caller has already set is left as is.

The "OK" and "Help" labels are hard-coded. I'll route them through CALocalize.Localize. That probably means the matching strings must exist in the localization tables, which still needs checking. Duration formatting is done here with its own seconds-or-minutes rule: under 300 seconds it shows seconds, otherwise whole minutes. I'll hand both FormatDurationFromSeconds and FormatDurationFromMiliSeconds to CAFormatterUtil so every place in the app shares one format. The visible output will change, so any caller relying on the old "Ns"/"Nm" shape needs checking. New using directives bring in the App, localization and formatter namespaces.

Tests should cover these points. An error raised on a background thread shows one dialog on the UI thread. Supplying a help URL adds the Help button. A dialog opened without a XamlRoot still shows. Both duration helpers agree with CAFormatterUtil for the same input, including zero and negative values.